In the Excel import form, the workbook loaded through the file dialog stays in memory after the user edits the path by hand. Typing or pasting a different path still imports the previously loaded workbook's data as though it came from the typed file. A path that does not match the loaded workbook should import nothing, so data is never saved under the wrong file.

Today the browse handler loads the workbook into ExcelData and then sets buttonEdit1.Text, and the EditValueChanged handler calls ValidateFileXls right away. ValidateFileXls checks only that the text is not empty and that ExcelData has tables, so any later edit to the path re-runs the import with the stale DataSet. The form keeps no record of which path ExcelData came from. I could clear ExcelData whenever the text changes, but that is fragile. The dialog sets the text itself, and clearing on change would wipe the data just loaded unless I add ordering tricks. Instead I store the path in a new field, ExcelFileName, next to ExcelData when the dialog loads it. ValidateFileXls then requires the text to equal it. The empty-path clear on file-type change still imports nothing. The comparison is an exact string match, so a hand-typed path to the same file that differs in case or form counts as different. That errs toward not importing.

The tests that drive the form by reflection must also set ExcelFileName. They should also type a second path after the load and check that the result comes only from the loaded path. That means no "Ya existe información previamente importada" prompt appears from a second import.